In the Mahjong.Solsarix code, several places store a value in a local variable, use it exactly once on the next line, and never touch it again. This happens when setting a player's hand count, computing win points, and checking for chankan ron. The extra locals make these routines longer and harder to follow. Please tidy them up without changing any game behaviour.

There are four spots with a single-use temporary. Set_cPINFO puts Array.IndexOf over TeHai[pID] for pNULL into num2, then copies it into cPINFO[pID].pCOUNT. The scoring branch, when pID is not -1, copies pResult[0].Hu into num12 and pResult[0].Han into num13 only to pass them to Compute_Point. The two chankan loops, one of them gated on KokusiTenpai, store the result of Set_PossibleKui in flag or actionflag before comparing it with ACTIONFLAG.Ron. In every case I can pass the expression straight to where it is used. Evaluation order and the number of calls stay the same, so Set_PossibleKui still runs once per candidate seat, and any side effects it has still happen. ChankanFlag and the returned seat are untouched.

The one risk is num12. It is declared with no initial value just before the pID check, and this branch is where it gets assigned. If anything later in the method reads num12, dropping that assignment either won't compile, because of definite assignment, or changes what is read. I need to check the rest of that method before inlining. If it is read, I keep the assignment and only inline num13. Tests should confirm that pCOUNT still equals the index of the first pNULL in a hand, that Compute_Point gets the same Hu and Han so the Agari point does not change, and that a chankan ron still sets ChankanFlag and returns the right seat.